The after-image trail leaks memory. Each snapshot it spawns gets its own mesh and material, and those stay behind after the snapshot's GameObject is destroyed, either when its fade finishes or when the effect is stopped. With a long-running or repeatedly triggered trail, orphaned meshes and materials keep piling up. Every snapshot's mesh and material should be released along with the snapshot itself.

Each snapshot in IEnum_afterImg has a baked `mesh` and a `meshRen` whose material is reached through `.material`, which makes an instance. The fade's onComplete only destroys `go`. Destroying a GameObject does not free Mesh or Material assets that were created at runtime, so every finished fade leaves both behind. StopIt has the same gap. It cancels the tweens, which also drops their onComplete, and then destroys only `afterImgs[i].gameObject`.

In onComplete, `mesh` and `meshRen` are already captured, so I can destroy both right there before `go`. In StopIt I have only the stored GameObjects. I reach the assets through GetComponent<MeshFilter>().mesh and GetComponent<MeshRenderer>().material. A snapshot whose fade already finished was destroyed but probably stays in the list, so I guard with `if (afterImgs[i])` to skip those. Calling GetComponent on a dead object would throw. One thing to watch: `.mesh` on a filter whose sharedMesh is null would create a fresh mesh. That should be fine here, since each snapshot is given a baked mesh, but it is worth a check. A test should start and stop the effect repeatedly, then confirm the counts of live Mesh and Material objects return to baseline.